The XML doc comment on Is表基層にCo含む describes its return value with a "Co" that contains a look-alike non-Latin letter in place of the Latin "o". It should use plain ASCII "Co" so it matches the method name, searches find it, and readers aren't misled.

The returns tag for the overload of Is表基層にCo含む that takes 舗装構成ViewModel, 復旧タイプコード and is本復旧の舗装構成を参照する says "true:Coが含まれている／false:Asが含まれている". The "o" in "Co" is not the Latin letter, though it looks identical. That breaks text search for "Co" in the comment and is inconsistent with the identifier, which uses ASCII "Co". The fix is to retype the character as the ASCII letter. Nothing else in the comment or the method body needs to change, and behaviour is unaffected.

It is worth a quick project-wide search for the same stray character in other comments or strings, especially near the sibling Is表基層にCo含む overload, since the same text may have been copied there. That still needs a look. No test can meaningfully pin a doc comment. A build confirming the XML documentation still compiles is enough.